In the method that places a gun on the tram ship, the local variable holding the z coordinate is called `stern`. That name is misleading. The value is an evenly spread position along the hull's z extent, not the stern. It should be named for what it holds, so readers don't misread where guns go. Behaviour must stay the same.

The method takes bounds `b`, a gun `index` and a `count`. It computes `spread` as the larger of 1.2 and 0.55 of `b.size.z`. When count is at most 1 it places the gun at `b.center.z`. Otherwise it lerps from minus half the spread to plus half the spread by index over count minus 1, so index 0 sits at one end and the last gun at the other. The result goes into a variable named `stern`. That suggests a fixed rear mount, but for one gun it is the centre, and for several it is a spread. Someone reading it might "fix" the maths to match the name.

I'm only renaming the variable to `z`, which matches its role as the z component of the returned vector. I'm not restructuring anything. The count guard that avoids dividing by zero, the x at `b.center.x` and the y at `b.max.y + 0.15f` all stay as they are. Nothing outside this local uses the name, so nothing else needs to change. Existing placement checks should still pass unchanged: one gun at the centre, and the first and last guns at the ends of the spread.